When a view is renamed without retries and the requested name (prefix plus name) is already taken, SetViewName still reports success and the failure leaves no trace, so callers cannot tell that the view kept its old name. A taken name should return false and be logged.

In the no-retry branch I call view.SetViewName(viewNamePrefix + name) directly. When the name is taken that call throws, and the exception lands in the outer catch, which by the documented contract returns true. The comparison further down, which checks the final name against the requested one, never runs, so the old name stays and the caller hears success. I could teach the outer catch to recognise a duplicate-name exception, but that means matching exception types or messages. Instead I wrap just that one call in its own empty catch so a failed set simply leaves the old name in place and the existing comparison returns false, probably logging through the same path when addErrorsToLog is set.

A null view, a blank prefix plus name, and other exceptions still return true, and the summary comment needs rewording to say a taken name now returns false. The test should move the taken-name call after the assertions that the log is empty, then expect false, an unchanged "A-Wall 1", and exactly one logged item.